The client-lookup form for accounts receivable still lives under the old soltalix namespace. It still uses the old soltalixclass API wrapper and the melvario_core and melvario_styles helpers. The rest of the project is moving to the sam3_api naming, and this form needs to follow. Otherwise it will not compile against the renamed API class and helpers, and it will sit in a different namespace from the forms it works with. Behaviour must not change: saved window position, grid styling, search debounce, and the beeps on invalid selection all stay as they are.

Today cxc_lista_clientes_pos is declared in namespace soltalix. It creates a soltalixclass instance named clscom for its server calls. On load it restores Left and Top through melvario_core.GetSettingUsrInt, and on close it saves them through SaveSettingUsrInt. The load code colours the cliente_num column with melvario_styles.ColorBackClientes1 and sets the grid columns with melvario_core.GridSeteaColumnas. It takes the search timer interval from melvario_core.m_searchinterval. The tick handler compares the time since the last keypress against melvario_core.m_searchloadtime before it reloads, and the selection logic calls melvario_styles.Beep on each failure branch.

The need is a project-wide rename. The API wrapper class becomes sam3_apiclass in namespace sam3_api, and the other forms I am touching, such as cxp_cons_compcartera and cxc_mant_cupos_data, now call sam3_core and sam3_styles in place of the melvario helpers. Once those types are renamed, every reference in this form to the old names breaks the build. The form must also sit in sam3_api so it resolves the sibling forms and the wrapper without qualification.

I am doing a straight rename and not adding aliases or keeping compatibility shims under the old names. A using alias or a thin forwarding class would let this file build unchanged, but it would keep two vocabularies alive across the codebase. That defeats the point of the rename. The member names on the helpers (GetSettingUsrInt, SaveSettingUsrInt, GridSeteaColumnas, m_searchinterval, m_searchloadtime, ColorBackClientes1, Beep) stay the same, so only the type prefix changes and every call keeps its arguments. The using static brilevia.sam_context line and the SamServer.mod_cxc_clientes_mini return field are not part of this rename and stay as they are. In the wrapper file, `using static SamServer` becomes a plain `using SamServer`. I still need to check that SamServer.mod_cxc_clientes_mini resolves the same way from here.

The designer partial for this form also declares namespace soltalix, and it must move to sam3_api with this file. Otherwise the two partial halves become different classes and InitializeComponent and the controls vanish. Any caller that creates this form or reads m_return from another namespace probably needs its own update too. Settings are keyed by the form Name, not the namespace, so saved positions should survive. I still need to check that Name does not change as a side effect. Resource files tied to the old namespace (.resx manifest names) deserve a look as well.

There is no logic to test beyond a clean build. A quick manual check should confirm a few things: the form opens at its last saved position, the client number column keeps its colour, typing in txt_buscar still triggers a single reload after the debounce, and an invalid Enter still beeps.